`Archivo.LeeCaracteres(n)` returns one character too many, a trailing `'\0'`, and pads short reads with nulls. `LeeArchivoBinario` can return null for valid binary files whose first bytes do not decode as a character. Callers need exactly the characters read and the file's raw bytes back.

`LeeCaracteres` allocates `cuantos+1` chars, ignores the count that `StreamReader.Read` returns, and builds the string from the whole buffer. So "un" comes back as "un\0", and a short read leaves nulls too. The existing test pins that wrong value, so I am changing its expectation to "un". The fix is to size the buffer at `cuantos`, keep the value `Read` returns, and build the string from only that many chars. The reader buffering past the returned characters is a separate issue I'm leaving alone.

In `LeeArchivoBinario`, `PeekChar` decodes a character just to test for end of file. A leading 4-byte UTF-8 sequence such as an emoji can throw there and turn into null. Since `lonx` already holds the length, I will test `lonx > 0` instead, so an empty file still returns null. The test should round-trip emoji bytes plus a trailing byte.